When a game such as PlatformPlanet is started alone, it builds its own scene without GameBase. A player never sees the instructions page, and behaviour drifts from a normal launch from the menu. Games that depend on GameBase should hand over to it when run alone, and their tests should start from that state. They should not paper over loading with fixed waits.

Right now the PlatformPlanet tests call player.Start("PlatformPlanet", true) and then sleep ("wait 0.2" or "wait 0.5") before pressing keys or clicking. They hope the scene is ready by then. The scene setup itself builds the camera and game directly. So a standalone start skips GameBase entirely, and a test name even says "when the game runs alone" as if that were a separate mode. I'm adding an early return in the PlatformPlanet scene when it hands over to GameBase. After that, a standalone start comes up with GameBase and the game scene loaded, and the instructions showing.

For the tests, I use the shared StartAlone helper on PlayerSession rather than tuning wait times. It asserts that Start succeeds, then waits up to 5 seconds until GameBase and the game scene are loaded and the title text is filled in. That makes Build, the B-key test and the developer-panel test deterministic. The "when the game runs alone" suffix goes from the test name, since there is no longer a distinct path. The tests should still show that B builds two slabs from zero and that the options panel sets accuracyBonusSteps and colorSteps.